In the technical toolbox, picking a firmware upgrade status for the left hearing aid does nothing unless the loaded left record is V6. Every record version carries the status field, so the selection should be saved for any loaded left record.

Right now leftFWUpgradeStatus_SelectedValueChanged writes HAFirmwareUpgradeStatus only when LeftMDA is IFittingMdaV6, and the comment says selections on older records are ignored. The status field exists on every record version, so that type check throws away valid user input for non-V6 left records. It also probably makes the left side behave differently from the right, which I still need to check. The fix is to write the status whenever LeftMDA is non-null. That check still keeps the no-record case from throwing. I am not adding a version-specific cast, because the property is already reachable through the LeftMDA type.

Two edge cases remain. SelectedItem could be null when the combo is cleared, and Enum.Parse relies on the combo items matching HAFirmwareUpgradeState names. Both behave as they do today. A test should set an older-version left record, change the combo, and check that HAFirmwareUpgradeStatus updates. It should also confirm that nothing is written and nothing throws when LeftMDA is null.